TrainTests has its own private copy of the Play helper. That helper runs each typed command and adds a one-second wait after every tap so the panels can finish sliding. SaveTests, StationBuildingTests and TrackTests each carry the same copy. The suites should share one helper so the tap-and-wait behaviour is defined once and cannot drift between files.

Today TrainTests defines a static Play(Player, params string[]) that loops over the commands and calls p.Run on each one. When a command starts with "tap ", it also runs "wait 1". The same body is repeated word for word in SaveTests, StationBuildingTests and TrackTests. The shared Game static class, which already holds Start, is the natural home for it. I'm moving Play there as a public static method with the same signature and body.

I'm not qualifying every call as Game.Play. Instead I'm adding `using static Game;`, so the many existing Play(p, ...) calls in TrainTests stay as they are. CameraTests has its own Play(string) that returns a Player. It is a different overload and that file gets no static import, so nothing collides. Behaviour should not change, including the wait after taps only. The existing train tests, run unchanged, are the check that lookup still resolves to the shared helper.